The ForcedProductMode values still carry cryptic, prefix-style names such as PPM_TOGAME and PPM_TODND. These are hard to read and stand out from the rest of the C# code. The members should have clear, idiomatic names so that call sites like the focused-mode help and statistics mapping read naturally.

The extension methods in TurnOnFocusedModeExtensions switch on ForcedProductMode. They map the game value to GameModeHelpTopic or UiStatisticsFeature.ActivationForcedGameMode, and the DnD value to DnDModeHelpTopic or ActivationForcedDndMode. Any other value throws UnexpectedValueException. The behaviour is fine; the trouble is the member names. PPM_TOGAME and PPM_TODND are opaque, and it is unclear where the prefix style comes from. I'm renaming the enum members to Gaming and DoNotDisturb. I'm doing a real rename rather than adding aliases next to the old names, because aliases would leave two spellings for the same value and invite mixed usage.

These switches only need the case labels updated. The fallback arm and the mapped results stay exactly as they are. Other places that reference the old members, probably in other files, have to be renamed too. If the enum's numeric values are persisted or passed across a boundary, they must stay unchanged. A test should pin that Gaming and DoNotDisturb map to the same help topics and statistics features as before, and that an unknown value still throws.